The matrix-building and display code in the determinant solver's main window carries several throwaway local variables that add nothing. The grid-construction routine aliases the text-box array under a second name before filling it, the result label and the group header are built through temporary strings, and the close and minimize button hover handlers each create a named Uri only to pass it straight on. This makes the code harder to read and hints at a distinction that does not exist. I want these simplified so the code reads directly, with no change in what the window shows or how it behaves.

The routine that rebuilds the input grid first removes the old group, then declares `discr` and points it at `intb`. It then fills every cell of `discr` with a new TextBox, sets each box's size, alignment and KeyDown handler, places it in the row and column, and adds it to `inputGrid`. Because arrays are reference types, `discr` and `intb` are the same array, and every write through `discr` lands in `intb`. The second name only makes a reader wonder whether a copy was meant. Further down, the header text is assembled into a local `header` before it is assigned to `gr.Header`. In the solve path, `s` holds the "  =   " plus determinant text just before it goes to `outputLabel.Content`. In the two IsMouseOver-style handlers, a local `uri` is built only to feed one `BitmapImage` constructor for `closeButton` or `minimizeButton`.

None of this is a bug. It is noise. I considered going the other way, keeping `discr` and dropping `intb` from the loop. But `intb` is almost certainly the field that other methods read when they gather the entered values, so the field name is the one that should appear. Using `intb` directly makes it obvious that the boxes being created are the ones read later.

For the string temporaries, inlining the concatenation into the assignment keeps the exact same text: the header is still `ord + " X " + ord + "Matrix"`, and the label is still `"  =   " + d`. The Uri values and `UriKind.Relative` stay identical, and each constructor call just nests inside `new BitmapImage(...)`. The branches on `(bool)e.NewValue` keep the same choice between the faded and normal images. Evaluation order and types don't change, so behaviour is identical.

Before dropping `discr`, I need to confirm that nothing after the loop in that method still refers to it. If something does, it switches to `intb` as well. I should also check that `intb` is actually allocated at size `ord` by `ord` before the loop. The old code relied on that too, since `discr` was the same array, so nothing changes there, but it is worth confirming. Each removed local is block-scoped, so removing one cannot shadow or unshadow anything else. No other file needs touching.

A test, or a manual check, should pin down three things. After choosing an order, the grid shows `ord` by `ord` boxes that are the same instances later read by the solve routine, so that entering values and solving still produces a determinant. The group header text reads exactly as before, and the output label shows the same prefix followed by the value. Hovering over and leaving the close and minimize images still swaps between the fade and normal pictures.